While a GPE authorisation is running, the tendered option control shows no progress from the protocol, and calling the parameterless button-status refresh does nothing. Users need to see live authorisation messages, with errors visibly marked, and the button states must actually update.

Right now the parameterless RaiseButtonStatusEvent is an empty stub, so the overload that takes the requested states only records them in _TenderedButtonStatusEventArgs and then calls a method that discards them. Nothing reaches the base class. I'll make it forward the stored args to MyBase.RaiseButtonStatusChanged, which probably lets the host re-enable or disable its buttons as intended. Anything else calling the stub directly will now fire the event too, using whatever args were last stored, so that is worth a look.

_GPEProtocol is already declared WithEvents, but its Progress event is never handled. I'll add a handler that passes the message to MyBase.Status. An Error log type maps to Error_Getting_Authorisation and every other type to Getting_Authorisation. A test should check both mappings and that the button-status event carries the stored args.